The macro setup dialog calls the shared helper class in GALRANIA.Common by its full namespace path every time: loading export connector info, building the window caption version, showing the add-rule popup menus and serializing or deserializing connectors and exporters. This makes the code noisy and harder to read, even though the namespace is already imported. I want those calls written with the short class name while still resolving to the same GALRANIA.Common helpers. Nothing the dialog does should change; this is a readability cleanup that keeps the name unambiguous.

Right now the dialog already has a using directive for GALRANIA.Common, yet every call into its Utilities class spells out GALRANIA.Common.Utilities in full. That happens in the setup code that fills lstExport from LoadConnectorInfo, in the caption formatting that calls GetAssemblyVersion, in the four add-button handlers (batch, after, document, before) that call ShowMenu with popupMenuAdd, and in the connector setup routine that deserializes exporters and the release script, runs Setup, and serializes both back.

The full qualification is probably there because the bare name Utilities is ambiguous in this file. One of the other imported namespaces, such as CB_MetaTool or one of the DevExpress or rules namespaces, may also expose a type called Utilities. If so, the short name would not compile with only the namespace import. I should confirm which type collides, but the repeated long form strongly suggests a collision, since otherwise the existing import would already make the short name work.

Deleting one of the using directives is not an option, because the file needs types from all of them. Leaving the long form everywhere works but is the clutter I want gone. A using alias that maps Utilities to GALRANIA.Common.Utilities does what I need. In C#, an alias declared in a compilation unit is considered before types brought in by using-namespace directives in that same unit. So the short name binds to the GALRANIA class at every call site, and other namespaces stay imported for their other types. The alias also documents, near the top of the file, which Utilities this dialog means.

There are edge cases I still need to look at. Name lookup checks the enclosing namespaces before compilation-unit aliases. A type named Utilities in CB_Macro.Dialog or in CB_Macro would therefore win over the alias, and the calls would either bind to the wrong class or fail to compile. A member called Utilities on the dialog class or its base would shadow it the same way. I need to check for both. The rename must also be complete: any remaining fully qualified call still works, but leaving some would be inconsistent. The ref argument in SerializeConnector, passing m_Connector.ConnectorSettings, is unaffected by the qualification change.

No other file has to change, since the alias is local to this file. The methods called, their arguments and their order all stay the same. That covers the argument to LoadConnectorInfo (ExportConnector.StringId), the sequence of deserialize, Setup and serialize in the connector routine, and the caption string built from m_CaptionFormat. The only difference is how the compiler resolves the class name.

For verification, the main check is that the project builds without ambiguity errors and that each shortened call binds to GALRANIA.Common.Utilities, which I can confirm in the IDE's symbol resolution. On the behavior side, a quick manual pass should show the same things as before: the export list populates, the caption shows the assembly version, each add button opens the popup menu, and a connector setup round-trips its settings. Since no logic changes, I don't expect to add a dedicated automated test. If one exists for connector setup, it should keep passing unchanged.